The invoice line-detail form in AccountingUi.factor no longer builds. Its unit-loading calls name an argument the method doesn't have, and the source check before the supply-order sales lookup uses a source value that doesn't match the accounting source. We want the form to compile again and behave as intended. The supply-order lookup should run only for accounting-sourced contexts, matching the sibling parts of the form.

This part of the form calls LoadVahedAsync with the named argument anyVahed, once as true and once as false. The method's parameter is called reLoadVahed, so the named argument doesn't resolve. Its sibling parts have the same fault with firstTime and refresh. The cleanest fix is to pass the boolean by position rather than renaming each call to reLoadVahed. That keeps every caller immune to later parameter renames. LoadVahedAsync is being changed to default both reLoadVahed and the cancellation token, so a single positional argument is enough. I still need to check that passing true or false keeps the meaning each call site wanted: the true case rebuilds the unit list and the false case doesn't.

The early-return guard compares ClsCache.GetCache(ContextGuid).Source with ENSource.AccountingUI. That probably isn't the member wanted. The sibling file's matching guard is moving to ENSource.Accounting, so I'm aligning this one to it. The other conditions stay as they are: null MasterOrder, empty product or tafsil guid, disposal, cancellation, and FactorType not being OrderSupply. A test should check that the lookup runs only for an accounting-sourced OrderSupply invoice and returns early otherwise.